The Excel exports and the report data source of the slip receiving screen (ConferenciaEntradaProdutos) have no test coverage. Three things need pinning down. The slip export must return only the searched slip of the caller's tenant, even though the export appends its own column clause to the search. The count-line export must include each line's slip quantity and difference. The slip report's data source, called the way the .trdx report calls it, must return the searched slip. Without these tests, breakage here (issue 62 items 1 and 3, issue 63 item 2) goes unnoticed.

The count-line query for StkRomaneioConferencia currently reads the slip item's quantity inside the projection. It does this with a `let` that filters STK_ROMANEIO_ITEM by ID_STK_ROMANEIO_ITEM and takes FirstOrDefault. SQLite's provider can't translate a first-row read inside a projection, so the count-line export probably fails under the test database. The poder-terceiro item query has the same shape for PrazoRetorno. The fix in that code is a left join, which is the same technique used in both places. The export of GetStkRomaneioToExcel also appends its LinqValidProperties column clause to the caller's search, and I want to confirm that the search and the tenant scoping survive that.

In the test fixture I reach these endpoints over HTTP through the shared Exports helper, which lives under Beltaro.Tests, so I add that using. I don't call the business layer directly because the bugs live in the endpoint path: how the search JSON, the ordering argument and the column string are combined. A small Condition helper builds the one-element JArray search with a Field, an Operator and a Value. It uses JToken.FromObject so that both a scalar and an array work for "in".

For the slip export, I create slips 76 and 77 in the caller's tenant and a slip numbered 76 in the other tenant. I search NUMERO_ROMANEIO == 76 with the columns "[NumeroRomaneio:Numero],[NomeFilial:]". I expect the header to be exactly Numero and Filial, which checks both a renamed column and the default caption. I expect a single data row of 76 and "Filial Centro". The same-number slip in the other tenant is the edge case that catches leakage.

For the count lines, I count one line on slip 78 and another on slip 79. I then search ID_STK_ROMANEIO in the set of slip 78's id and the other tenant's slip 78. I expect exactly one row: S1 with quantity 5 and difference -5. That proves the joined quantity comes through, that the unsearched slip is excluded, and that the foreign slip is excluded.

For the report, I call GetStkRomaneioToReportXml through Exports.ReportRows with the "Romaneios" data member, as the .trdx does. I cast the rows to StkRomaneio and assert the single pair (82, "Filial Centro"). Slip 83 and the other tenant's slip 82 are in place alongside it.